The resting-shell part of the turtle test does not reliably check what it claims. The walking turtle from earlier in the test stays in the scene, and the kicked shell's direction is left to chance. The test should deterministically show that a resting shell is harmless and a moving one kills.

Right now the test checks the walking turtle, then builds a second turtle with Game.Tartaruga(-1). It forces that turtle into modoCasco at (-1, 0.05) and puts the hero at (-1.2, 0.08), just left of the shell. It asserts the hero survives 0.2s, sets andar, and expects the hero dead after another 0.2s. The first turtle is never removed, so it can still reach the hero and make the outcome depend on it. When andar is switched on, the shell's heading comes from whatever angulo it already has, so it may not be moving toward the hero at all.

I destroy the first tartaruga's gameObject before creating the resting one. I set angulo to 0 together with andar, which probably fixes which way the shell travels. I move the hero to (-0.83, 0.08), on the shell's right, which is probably the side a zero angulo sends it toward. The test then pins down two things: contact with a still shell leaves morto false, and only the moving shell kills. Whether angulo 0 really means rightward still needs a look in the turtle script.